When one archive field's description cannot be read, the archive view shows data against the wrong columns. Every later field moves one place, so its value and unit appear under a neighbouring field's name. The summary line can also lose the important tags that come after a failing one. Each value should stay with its own field, and the summaries should still show every tag that can be shown.

When the field descriptions are built into fields6, a failure for one field is swallowed by an empty catch and nothing is added to the list. After that, the field array is shorter than the record's values and the EUs array. Code that takes an index from Array.IndexOf(fields, f) and then reads r.values[idx] and EUs[idx] gets the wrong entry for every field after the gap. I want to keep the positions aligned, so I'll add a null placeholder in the catch rather than trying to build a fake descriptor. That means every place that walks the fields must now handle null. In the first summary method, the try wraps the whole loop over "СП", "Tи", "НС", so one failure drops every tag after it. I'll move the try inside the loop so each tag fails on its own. There, SingleOrDefault on a null entry throws, and the per-tag catch absorbs that.

The second summary method uses First. I'll add a null check in its predicate so placeholders are skipped instead of throwing. In the child view, I'll return the bare view when fields[childPosition] is null, alongside the existing length check. Other consumers of the field array probably need the same review. A test should pin down two things: with one failing description, later fields still show their own value and unit, and the summaries still list the other tags.